When a filter's position widgets are torn down, the filter keeps notifying handlers that update those destroyed widgets. Every time its widgets are created again for the same filter, another handler piles up. This causes work against dead widgets on every change, including undo, and keeps them from being released. Tearing down a filter's widgets should also stop them from following that filter's changes. Recreating the widgets should leave exactly one live sync per widget.

Right now InstantiateWidgetsForFilter builds a PositionWidget for each supported Vector3 field. It also hooks an anonymous lambda onto filter.OnChange, which copies the field value back into the widget so undo and other outside edits show up. The teardown path destroys the widgets in filterToWidget and removes the dictionary entry. Nothing ever takes the lambda off OnChange, though, because an anonymous lambda can't be removed without keeping a reference to it. So the filter still holds closures over the destroyed widgets and calls them on every change.

I'll turn the handler into a named local function so the same delegate can be removed later. I'll keep a per-filter list of unsubscribe actions in a second static dictionary next to filterToWidget. Teardown then runs each action and removes the entry. One alternative is storing the widget together with its handler in a combined record, but that would change filterToWidget's type and everything that reads it. A side table of actions stays small and could cover other subscriptions later. Instantiation assigns with the indexer, while filterToWidget.Add still throws on a duplicate key as before. Teardown checks ContainsKey in case the entry is missing. A test should create and destroy widgets for a filter and then raise OnChange, expecting no destroyed widget to be touched. After creating the widgets again, exactly one update per widget should happen.